The code that turns an intimate-friend type into its display label ("亲密挚友", "长情挚友" and so on) no longer builds: the intimate-type enum's members now have different names. The labels should keep showing for each type, with unknown types still getting no label.

Right now the switch on IntiType matches Pb.IntimateType.CloseFriend, CareFriend, UnChangedFriend, EverFriend, AngleFriend and OnlyFriend. Each one returns a Chinese label. The default case returns an empty string, so messages built from an unknown type show no type. The enum now names its members Initmate, Love, Loyal, Honor, Angel and Only, so the old cases no longer compile. The spelling "Initmate" is odd, but it is the member's name and I have to use it as it is. I will rename each case and keep each label in its place: close maps to Initmate, care to Love, unchanged to Loyal, ever to Honor, angle to Angel, only to Only. I still need to check that the underlying values line up in that order, so that no label moves to a different tier.

I could switch on raw integers instead, but that hides the meaning and breaks without any warning. Keeping the enum names means the compiler catches the next rename. This file also needs a `Service` alias for LibCore.Service. Several other files have stale usings that now fail or go unused, so those need cleaning too. A test should check that each of the six members returns its exact label and that an undefined value returns an empty string.